Three problems in the eHex loader. A bad conversion in a header field (for example ACID) stops the load partway but does not report an error, so callers treat a partial parse as a success. The header reader never closes its file. The region scan ignores the given end and leaves a region still open at the limit without an End. Loads should report failure, release the file, and close every region.

Today the comment-header parser converts fields like ACID with System.Convert.ToByte. Any conversion exception drops out of the switch and the loop into an outer catch that is empty. Loading stops with whatever was parsed so far and error is never set. Setting error in that catch is the least invasive fix, because every field conversion flows there. The separate header reader opens fr as a StreamReader and never disposes it, which probably keeps the file locked. Wrapping it in using closes it even when the 13-line loop exits early. I leave the mismatch between its 13-line limit and load_ehex's 15 comment lines alone.

The region scan runs i from start to a hard 0x80000 and never reads end. A region still open when the scan stops gets no End, and seg is not advanced for it. I bound the loop by end, and after it, if IsData is still true, I set fr[seg].End = end. I should check that callers always pass an end within the used array. Tests should cover a bad ACID value setting error, data running up to end producing a closed final region, and the file being reopenable after the header is read.